Through the MCP server, an assistant can list the folders of the snippets or of the focused project, but it cannot add one. Today the listing already tells the assistant that it can still create folders elsewhere in the project with create_folder, yet no such tool exists. The assistant should be able to call create_folder, naming the area (snippets or projects) and a path such as SQL/MSSQL. Any missing parent folders should be made as well. This must only work when the user has allowed creating items and has set a tag in Zaltavik settings. When a folder cannot be made, the assistant needs a clear reason, for example that the folder already exists.

FolderTools only offers list_folders today. Its guidance text already promises that folders can be created elsewhere in the project with create_folder, even outside a narrowed focus. So I am adding that tool beside it. I follow the shape the other writing tools probably use: open the session, then let RequireArea resolve the snippets or projects services from the area argument. Before touching the disk, I check session.Workspace.McpAllowCreate and session.WriteTag and refuse with an McpException that tells the user where in settings to change it. The check that a tag is set matches the one focus_project makes for creating a project.

I normalize the path with McpPathGuard.NormalizeFolderPath and reject an empty result with a hint naming an example folder. A link anywhere along the path could point out of the area, so I refuse when McpPathGuard.HasReparsePoint finds one under services.Resolver.Root. I give the same message used when the folder service throws ArgumentException, so the assistant learns nothing about what lies outside. I leave the real creation to services.Folders.CreateAsync rather than calling Directory.CreateDirectory myself. Going through the folder service probably keeps whatever Zaltavik does for folders it makes itself, the way focus_project does for projects, though that still needs a look. I should also check that CreateAsync really makes missing parents, since the tool description promises it.

The folder service probably throws IOException when the folder already exists, but I do not want to rely on the message. So I only turn an IOException into "already exists" when Directory.Exists on the resolved path confirms it. Every other IOException or UnauthorizedAccessException becomes a generic file access error. On success I write an audit entry using UpdateNoteTools.LoggedPath, which may need to be reachable from here. I return the path, area and project as JSON. The file needs a using for ModelContextProtocol so McpException resolves. Tests should pin down each refusal: creating switched off, no tag, empty path, a link on the way, an existing folder. They should also pin down that nested parents are made and that an audit entry is written.